The test for the E3 Excel hours import only runs the English screens: the E3 menu opens the English choice form and the English Excel import form. The application also has a second language whose forms go through the same import, and nothing checks that this path saves the hours correctly. I want the same test to cover both languages, with the same check on the saved minutes, so that a break in the other language's import form is caught. After the test, the global language setting must be back to English so other tests are not affected.

Right now E3_Excel_Import_Saves_The_Hours is a single Fact. It builds an hours workbook for a day D, a few days before the start of the current month, and steps back one day if D is a Friday. It sets the Users_Text fields and registers handlers for FrmEAE3, which clicks P11 and closes, and for FrmExcelE, which points OpenFileDialog1 at the book and clicks browse and OK. Then it clicks MenuE3 and checks the saved rows for that date. Which forms the menu opens probably depends on MdlConnection.xLang, and the test leaves that at 1, so the other-language forms FrmEAA3 and FrmExcelA never run.

I am turning it into a Theory with a Lang parameter and two cases, 1 and 0. For Lang 0 I register FrmEAA3 and FrmExcelA instead, set MdlConnection.xLang to Lang before clicking the menu, and set it back to 1 in the Finally block next to the Users_Text restore. Restoring to 1 and not to a saved old value assumes 1 is the default the other tests expect. I should check that assumption. The browse-and-OK steps are the same for both Excel forms, so I put them in a shared Action(Of Button, Button) and pass each form's CmdBrowse and CmdOk. That is simpler than a generic helper over two unrelated form types. It also needs both forms to expose controls with those names, which I should confirm.

The two cases share the hours table. If both import the same date, the second run might hit rows the first one left. So for Lang 0 I shift D back by a further seven days. A whole week keeps the weekday the same, so the Friday step-back still works and the day is still a working day for Ali's shift. The day also stays outside the current month, so the E4 wages sheet still does not count it. Going back three days plus a week past the month's start still stays within the previous month, which should be harmless.

The test should confirm, for each language, that Ali's row on that exact date gets the expected hours and the 30 extra minutes. It should also confirm that xLang is 1 again afterwards, even if the menu click throws.